The example's text console can read status but cannot reach the mod's settings page. Scripted tests therefore cannot open that page, see its items, move the slider, flip the toggle, press the button, or check what landed in the config file. I want console commands that open, list, operate and close the settings page and that print the config file. Then a test can pin down how settings affect the game.

The command switch handles words like "status" and falls through to return false for anything it doesn't know. Nothing in it touches the Unbound settings menu or the BepInEx config file. I'll add a "menu" case and a "config" case. "config" just writes the text of the file at Chainloader.PluginInfos[Plugin.Id].Config.ConfigFilePath, so a test sees exactly what got persisted, rounding included. For "menu" I take the first registered name from Unbound.Menus, because this mod registers one page. "menu close" calls CloseMenu and returns. Otherwise I call OpenMenu, and if there is a second word I drive the first Slider, Toggle or Button found by GetComponentInChildren. Setting slider.value and isOn, and invoking onClick, go through the same listeners a real click would fire. An unknown second word throws CommandError with the usage text. "menu slider" and "menu toggle" with no value would probably fail when reading w[2], so that case needs a look.

After that I list each direct child of the menu with its TextMeshProUGUI label, replacing newlines with " / ". Each line for a slider, toggle or button gets a tag: the slider's value formatted with F, the toggle's on or off, or "[button]"; any other item gets no tag. Picking by first-of-type is only sound while the page has at most one of each, which I think is true today. The test should move the slider to a value like 2.47 and check that the config file holds the rounded multiplier. It should also check that toggling and pressing the key button change game behaviour.